On Linux under Mono, opening the configurator from the job screen (Add Unit, Add by Model Code, or editing a line item) goes wrong: the window gets recreated and an orphaned duplicate is left on screen. The configurator should open once, as a proper child of the main window, the same way it does on Windows, so that configuring units works on Mono.

Today dlgJob opens the configurator in three places, cmdAddUnit_Click, cmdAddByModelCode_Click and the edit handler, and each one just calls dlgConfigurator.Show() on the default instance. The form probably gives itself its MDI parent during Load. Under Mono, setting MdiParent on a window whose handle already exists makes it recreate the window, and the first one stays behind. So the fix is to set the parent before the handle exists. I'll add a small private helper, ShowConfigurator, that sets dlgConfigurator.MdiParent = frmMain and then calls Show. All three call sites go through it, which keeps the ordering rule and its explanation in one place rather than repeated three times. The same ordering is being applied to dlgDrawings, dlgInfoPopup and frmPrintPreview in their constructors, and in frmMain for dlgMixedAir, dlgAbout and dlgPrint.

For dlgConfigurator I set the parent at the call site rather than in its constructor. That way the configurator can still be shown without frmMain, the way a test creates it. Any parent assignment that remains in its Load still needs a look. Setting the same parent again should be harmless, but it must not run after the handle exists if that causes recreation. The Add by Model Code path calls AcceptUnit right after showing the form, so the form has to be fully loaded by then; the parent change does not alter that. Tests should check that a unit configured through Show, Select_Option and AcceptUnit gets the expected model code and list price, and that a cancelled edit leaves the line item unchanged.